The hero weapon code still switches on bare numbers (50, 51) for hit effect events, which hides what they mean and can drift from where those events are defined. The one-line Action helper and its comment are also cramped and wordy. Make these readable without changing behaviour.

Right now the effect-event switch matches the literals 50 and 51 and plays attackHitVibration through _inputFeedback when either arrives. Those values probably mirror AvatarWeaponEffect's hit and alternate-hit item effect events. A reader has to guess that, and if the numbers are ever renumbered there, this switch would quietly stop vibrating. Using AvatarWeaponEffect.c_ItemEffectEvent_Hit and c_ItemEffectEvent_HitAlt ties the case labels to their source. A local copy of the numbers would only repeat the drift risk. The named values must still be compile-time constants for switch labels to accept them, and I should confirm they are still 50 and 51 so the behaviour holds.

The nested Action class keeps Trigger at 8. I only spread it over several lines and shorten its summary to say these ids sit past WeaponAction's and no hero weapon plays them. This matches the tidying of nearby enums and constants elsewhere. A test should check that both hit events still trigger the vibration curve and that other events do not.